When an .spf project is opened and the .inp or .ainp inside it fails to read, the open still reports success. The caller then works with a half-loaded document and never learns why. The real read failure should be passed back to the caller instead.

Today the .spf read path extracts the archive, calls InpAccess.Read on the .inp, and stores the result in Comp_lInPStatus. It then builds the .ainp path, calls AINPAccess.Read, and stores that result in Comp_lAInPStatus. Neither status is ever checked, and the method always returns SPF_READ_ERROR_CODES.SUCCESS. AINPAccess.Read can return FILE_NOT_PRESENT, INVALID_FILE or UNHANDLED_EXCEPTION, and those codes are simply thrown away.

I'll check each status right after its read. On a failure I return it cast to SPF_READ_ERROR_CODES, and I stop before the .ainp read if the .inp read already failed. The cast only makes sense if the two enums share values for these members, so I still need to confirm that mapping. Otherwise I'd need an explicit translation. A test should point this path at an archive whose .ainp is missing or empty and expect a non-success code. A corrupt .inp should also yield failure without the .ainp being read.